RemoveLast on a list does not reliably remove the last element. When the list holds duplicates, an earlier equal copy disappears instead, which silently reorders the data. Both RemoveLast and its Try variant should remove exactly the final position, whatever the values are.

Right now RemoveLast reads the last item with Last() and then calls Remove(last). Remove(T) deletes the first element equal to that value. So for a list like [a, b, a], the leading a goes and the trailing one stays, leaving [b, a] instead of [a, b]. The existing comment even admits this. The Try variant further down has the same Remove(last) call, so it carries the same fault. Removing by index with RemoveAt(source.Count - 1) removes exactly the final slot. It also skips an equality scan, and it doesn't depend on how T defines Equals, which could match unexpected items.

For an empty list, RemoveLast still throws from Last() before anything is removed, and I'll reword the comment to describe the new behaviour. The Try variant's earlier branch, which is probably an emptiness guard, stays as it is. Tests should use a list with duplicates and check both the returned value and the remaining order for both methods.